Converting a variable model to its core model throws a NullReferenceException when CurrentProcessIdentity or AssociatedCaseProcessIdentity is null. Callers can legitimately clear these identities, so conversion should tolerate a missing identity rather than crash. The core item should keep its default identity in that case.

Right now the conversion method calls ConvertToCoreModel directly on both CurrentProcessIdentity and AssociatedCaseProcessIdentity. The comment there says both must be non-null because the constructor leaves them that way. Nothing stops a caller from setting either one to null afterwards, though, and then conversion fails with a NullReferenceException. SearchCriteria earlier in the same method is converted inside a conditional block, so guarding each identity fits the existing pattern.

I'll check each identity on its own and skip the assignment when it is null, instead of assigning null to the core item. That way the core item keeps whatever identity its own constructor created, and code downstream that probably expects a non-null core identity still gets one. The comment needs rewriting to describe this. Tests should convert with each identity null in turn, and with both null, and check that no exception is thrown, that the core identity matches a freshly constructed core item's, and that the non-null identity still converts normally.